Converting amounts to words can produce a stray "Zero" where a digit is zero, probably in numbers like twenty or one hundred, so printed amounts read wrongly. Zero digits should contribute no word, and a zero amount should still give an empty string.

The onedigit table maps 0 to "Zero", so any path in NumericToWord or the decimal handling that indexes it with a zero digit probably emits the word "Zero" in the middle or at the end of an amount. The zero-amount case already sidesteps this: when First and Second are both 0 and BeforeDecimal is 0, word is forced to "" instead of taking what NumericToWord returned. I prefer to make the units entry for 0 an empty string rather than add zero checks at every place the table is read. That way a zero digit simply contributes nothing, and the existing comment about the zero amount needs rewording to give the new reason.

The branch where both First and Second are non-zero only indexes non-zero digits, so it is unaffected. The branches where exactly one decimal digit is zero still need a look, since an empty word there could leave a doubled space or an oddly worded "point" phrase. Trailing or doubled spaces from empty words in NumericToWord also need checking. Tests should pin down 0 giving "", round numbers such as 20 and 100 with no "Zero", and a decimal amount with one zero digit.